In this file, the string that receives the error text from CAccessGateway.GetData is named sCnd, which reads like a condition and hides its purpose. A redundant rIsValid = true also sits directly before an identical assignment. Clean both up so the code says what it does, with no change in behaviour.

In the method that fetches revision and document details, sCnd is declared empty. It is passed by ref to CAccessGateway.GetData. It is rethrown as the message of a new Exception when errCode1 is Error, and it is nulled at the end. Its only job is to carry the error text. The name suggests a SQL condition, and that misleads readers. Renaming it to sErrMsg fits the prefix convention used elsewhere in this class and in the sibling classes getting the same clean-up. Every use is local, so the rename touches only the declaration, the GetData call, the throw and the final reset. Callers are unaffected.

Later, inside a nested block, rIsValid = true is set just before the enclosing block ends. rIsValid = true is then set again unconditionally right after that block. The inner assignment therefore adds nothing, and dropping it keeps the outcome the same. Nothing else needs to change. A test only has to confirm that a GetData failure still surfaces its message and that validation still reports true.